The XML serialization methods for bill presentment request and response message sets, and the account, account info and pending transaction list types written alongside them, take their XmlTextWriter under the parameter name "xmlData". That name suggests a payload being passed in rather than the writer that output goes to, and it makes these methods harder to read next to each other. The parameter should have a name that plainly says it is the writer, applied the same way in every affected writing method. The XML these methods produce must stay exactly the same.

WriteRequestMessagesXml takes an XmlTextWriter named xmlData and a tagName. It opens an element with tagName, then walks each request list in a fixed order: presentment list, group account info, detail, bill table structure, notify, bill status mod, mail sync and mail. Each non-empty list hands the same writer to its items along with an ElementNames.GetString key. List, notify and mail requests use WriteTransactionRequest, mail sync requests use WriteSyncRequest, and the rest use SerializeTo. Finally it closes the element. None of that logic is wrong. The only issue is the parameter name. "xmlData" reads like content going in, when it is actually the sink everything is written into. The comments about grouping order and per-type writer names already make the method slower to take in, and the misleading name adds to that.

I am renaming the parameter and leaving the method and its logic alone. Two bigger cleanups are tempting here. One is to widen the parameter type to the XmlWriter base. The other is to unify the differently named per-type writer methods, which the comments call out. Either would reach into many request and response types and could change behaviour, and neither is needed to fix the readability complaint. A plain rename keeps every call, every element key and the block order untouched. That matters because the comments stress that reordering the blocks changes the output's child order, and that the tag keys must match what the constructor matched for round-tripping.

The same rename has to happen in the sibling writers so the naming is consistent. Those are WriteResponseMessagesXml on the response message set, WriteTransactionListXml on the pending transaction list, WriteAccountInfoXml, and WriteAccountXml on the account type, plus further writer methods elsewhere in the project. Inside each one, every use of the old name has to switch over. That includes the calls that pass the writer down to nested writers such as WriteAddress, WriteTransactionXml and WriteAccountXml.

These methods are all internal, so there is no public API break. The one way a parameter rename can fail to compile is a caller that uses a named argument, such as "xmlData:". I still need to look through the call sites for that. I also need to check for any XML doc comments or param tags that mention the old name, so the documentation does not drift. A search for the old name across the project afterwards should confirm nothing is left behind in the writing methods.

There are no new edge cases, because the behaviour does not change. Null and empty lists still emit no child elements, and each kind is still written in its fixed position. In the account info writer, the status element is still always written, even when its enum value has no name. Since I am not touching any of these branches, I only need to make sure the rename did not accidentally pair a block with the wrong variable.

A test should pin down that the serialized output is identical. The best target is a request message set and a response message set that contain several kinds, interleaved in the input, with at least one list empty and one null. For those, the written XML should be compared against the expected string, which checks both the regrouped order and the absence of elements for unused kinds. A round-trip test, where the output is parsed back and rewritten, would also confirm that the element keys still line up with what the readers expect.